GameMgr, like the other manager scripts in the project, is full of small calculation helpers that declare a local, set it to zero, assign the real value on the next line and then return it. A couple of level-up paths also stash the incremented level in a throwaway variable before saving it. This noise makes the balance formulas harder to read and review. The goal is to tidy these spots so each value is returned or saved directly, with identical behaviour.

In GameMgr, SlotOpenGoldCount, MapUnlockGold and HelpGetGoldValue each start with a long set to 0, overwrite it with the formula, and return it. The tap level-up path computes tempTapLv as _tapLv + 1 only to pass it straight to PlayerPrefs.SetInt("TapLv", ...). None of these temporaries is read more than once or used for anything else, so they add lines without adding meaning. The same pattern shows up in MapState's unlock handler and name lookup, and in many SystemMgr helpers such as UnitDigGold, UnitSpeed, HomeLevel and AllBuffLvupGoldDown, so I am cleaning those in the same pass for consistency.

I am keeping the locals that name a balance input, _valueD and _mapValue, because they document what each factor means. Only the pointless placeholder goes. I am not rewriting the formulas themselves. The expressions and their operand order stay exactly as they are, so integer overflow behaviour and the int-to-long widening in something like (_slotId * _slotId) * _mapValue * _valueD do not change. In MapUnlockGold the (long) cast on the float from Mathf.Pow stays where it is. In the tap path, the PlayerPrefs write still happens before TapGoldInfoUpdate, which the comment says reads the level back, so the ordering must stay intact.

Because this is purely a refactor, a test should pin down that SlotOpenGoldCount, MapUnlockGold and HelpGetGoldValue return the same numbers for a range of slot and map ids, and that a tap level-up still stores _tapLv + 1 under "TapLv" before the info update runs.